The Sandia thermal model class has unreadable names for its initialisation and module-temperature methods, so callers cannot use it through the common thermal-model interface by clear names. Its temperature method's parameter names also do not match the values callers pass. Irradiance arrives as "tUmgebung" and air temperature as "wind". The names and parameters should describe what they carry, without changing the computed temperature.

The Sandia class overrides two methods with opaque names, nWkAphO8m3 and Vc2AE1iWMW. The callers are moving to a shared modulThermie field and call InitialiseParameters and CalculateModuleTemperature(out sta, irradiance, Ta, previous module temperature, Wind). With that call order, the current parameter names are wrong. tUmgebung actually receives irradiance, wind receives air temperature, einstrahlung receives the previous temperature, and strahlung receives wind speed. The body works only because it passes these mislabelled names back in the right slots. GetBackTemperature gets (irradiance, aWert, bWert, wind, air temperature). GetModuleTemperature gets (back temperature, irradiance, deltaT).

I rename both overrides to match the base declarations and rename the parameters to g, tExt, tIni and vWind, which follows the caller's order. Only the names in the two SandiaModel calls change, so the arguments stay the same and behaviour is identical. I do not reorder the parameters to fit the old names, because that would break the shared override signature and the other thermal model. The berechnet flag still comes back false, and the result is still tModul + 273.15. The QuareTix.Simulation.Math using probably goes away here as it does elsewhere, so I need to check that nothing in this file still depends on it. A test should fix the kelvin result for known irradiance, air temperature and wind, and confirm it is the same before and after the rename.